Running the Repository Service tests leaves a stray folder behind on the machine. The service creates its redirect folder under the common application data location (/usr/share on Mono), and the test fixture never removes it. The temp root and registry already get cleaned up. After a test run the machine should be left as it was, without removing a folder the user already had.

The fixture already sets up an isolated environment. It makes a temp Root, points MONO_REGISTRY_PATH into it, and on disposal deletes the registry key, restores the environment variable and deletes Root. The service itself writes Redirect.xml into a folder under Environment.SpecialFolder.CommonApplicationData, combined with Minoza\ODMSR6\RepositoryService. That path is outside Root, so the folder survives every run. I can't redirect it the way I redirect the registry, so I'll clean it up on disposal instead.

The key edge case is a folder that existed before the tests ran, perhaps from a real installation. So I record redirectFolderExisted in the constructor, before the service can touch anything, and only delete when it was absent. I use the non-recursive Directory.Delete. When the tests lift redirect mode, the service probably removes Redirect.xml, which leaves the folder empty. If anything is still inside, the delete throws IOException, which I catch, and nothing else is lost. A missing folder also raises an IOException subtype, so that case is covered too. Whether every test really lifts the redirect still needs checking. A useful check is that after disposal the folder is gone exactly when it didn't exist beforehand.